When a study's dock window is closed by the user with its close button, the study stays open and keeps holding on to its resources. Closing the window should close the study, however the window gets closed, and closing the study should not close it twice.

Today CloseContent calls CloseBadanie and then DockWindow?.Close(this), but that is the only path that releases the study. If the window closes another way, probably through btClose_Click, nothing tells the content, so CloseBadanie never runs. The window is adding an OnClosed event that fires after NotifyDockWindowClose. I want to subscribe to it in GetDockWindowContent and call CloseBadanie from there. Then I make the window the single owner of the close: CloseContent only calls DockWindow.Close(this). It calls CloseBadanie directly only when the study was never shown, so there is no window to raise the event.

GetDockWindowContent can be called more than once for the same window, so I only subscribe when parentOfContent differs from the current DockWindow. Otherwise the handlers would stack and CloseBadanie would run several times. Tests should cover three cases. Closing via the window's button closes the study once. CloseContent on a shown study closes it exactly once. CloseContent on a never-shown study still closes it.